In the DocumentCapture output-item code, two loops store the result of a list lookup in a variable named `num`, which says nothing about what it holds. Give it a descriptive name so the code is easier to read and maintain, with no change in behavior.

Two places do the same thing. One loops over the keys from `_setting.GetKeys()`, the other over `outputItemList.Items`. Each calls `list.FindIndex` with a lambda that compares strings and keeps the result in `num`. When `num` is greater than -1, the entry is removed with `list.RemoveAt`, and in the first loop the key is also added to `outputItemList.Items`. The name `num` hides the fact that this is a position in `list`, or -1 when nothing matches. That makes the `-1 < num` check harder to read than it needs to be.

I'm renaming it to `keyIndex` in both places and leaving everything else alone. That includes the `-1 < ...` comparison, the lambdas that capture `i`, and the order of removal and adding. Pulling the shared lookup into a helper would be a larger change than the problem calls for. Each variable is local to its loop body, so nothing else needs updating. No behavior changes, so existing tests of how the output items fill should still pass without changes.